In the wedge volume calculation, a boolean named `flag` marks whether a wedge's branch route runs opposite to this tap's main node, which decides when the branch air volume is stored negated. The name says nothing about that. Rename it so the sign handling is readable at every place it is used, with no change in behaviour.

The local `flag` starts false. It becomes true only when `wedgeBranchRouteNode` is non-null and the main node of that route's parent is not the same reference as `childNode.GetMainNode()`. It is read in two places. When a new `CalcWedgeData` is created, it decides whether `BranchVolume` starts as `-branchAirVolume`. When an entry already exists in `sortedCalcWedgeData[lineInterpolater]`, it decides whether `branchAirVolume` is subtracted. A nearby comment already explains the reversed flow, but whoever reads the two `if (flag)` tests has to scroll back up to learn what the flag means. `reverseBranch` states the meaning where it is tested.

I'm leaving the logic as it is: the same null check, the same reference comparison, the same default of false. I'm also not folding the condition into a helper method, because it is only evaluated once and a rename is enough. All four uses must be renamed together, since a missed one will not compile. Behaviour does not change, so existing tests of the wedge volume signs should still pass unchanged. It is worth confirming that a test covers a reversed branch on both the new-entry path and the accumulate path.